The settings let a user type a ScreenName for the preview popout, but they cannot see which screens exist, and there is no way to trigger the popout from the settings themselves. Users need to pick from the screens attached to the machine and then show the preview full screen on that screen directly from the settings view.

Right now this settings class holds the previewVm reference, an isPopoutEnabled flag and a free-text ScreenName. It gives the UI nothing to bind a choice list to and no action that uses the name. I'll expose a read-only Screens property that lists the device names from System.Windows.Forms.Screen.AllScreens. I'm making it a computed getter rather than a cached list, so it reflects monitors plugged in or removed since startup. I'll also add a lazily created PopOutCmd RelayCommand that calls previewVm.FullScreen with the current ScreenName. Reusing the existing previewVm keeps the popout logic in the view model. Both new members need JsonIgnore so that persisting settings does not try to serialize a live screen list or a command.

FullScreen probably has to be added to or checked on PreviewVM. Whatever it does when ScreenName is empty or names a screen that has since disappeared needs a look. The view needs a combo box and a button bound to these members. The project must reference WinForms and MvvmLight's CommandWpf. Tests should cover that Screens matches AllScreens, that the command passes the chosen name through, and that serialized settings contain neither member.